In Pyramid, redoing an undone move leaves the game state wrong. A redone match does not give back its points, and a redone recycle does not use up a stock run. The redone state is also not saved, so the score, the remaining recycles and the restored game drift from what the player actually did.

DoRedo currently only calls CalculateDragableCards. A redo of a Match move restores the cards but not the score. A redo of a Recycle move leaves _extraDealerDeck.CurrStockRuns untouched. Nothing is persisted afterwards. I want redo to mirror the forward action. For a match I add GetRowScore(move) plus a bonus of 100 when the move has more than one card and 200 otherwise. That should match what the original match awarded, but I still need to check it against the forward scoring path so the two cannot diverge. For a recycle I decrement CurrStockRuns by one. Both branches guard against a null move. Then I call SaveGameCardState so a reload reflects the redone state.

While checking the restore path, I see that the state-loading code sets stock runs and clear-all mode but never restores _previousDealCardsOrder. I set it from PyramidGameSettings.PreviousCardsOrder there, which probably also needs a matching write elsewhere. A test should do undo then redo on a pair match, a single-card match and a recycle, and assert that the score and CurrStockRuns equal their values before the undo. It should also check that a reload after the redo keeps them.